The same UI-thread hand-off logic is pasted into several classes: the Comms job class, a Commands class and a class in Extensions. It uses the synchronization context when set and falls back to the Dispatcher otherwise, working around Mono. Any fix must be repeated by hand in every copy. I want one shared implementation and unchanged behaviour.

Each `post(Delegate, object[])` currently checks `m_uiContext`. If it is non-null, it posts a closure to that context that calls `handler.DynamicInvoke(args)`. Otherwise it calls `ThreadDispatcher.BeginInvoke(handler, args)`. The doc comment explaining the Mono quirk is copied too: Mono's Dispatcher lacks that overload, and its WinForms loop never drains the Dispatcher queue. The copies can drift apart.

I'll move the body into a static `UiThread.Post` in the Extensions namespace. It takes the context, dispatcher, handler and args, and the full explanation goes on that class. Each `post` stays in place with its existing signature and visibility, so callers and subclasses don't change. The body becomes a single forwarding call, and the comment points to UiThread. I'm using a static helper rather than a shared base class because these classes sit in different namespaces and probably have different base types.

One edge case: the dispatcher is now read from `ThreadDispatcher` before the context is checked. A virtual getter therefore runs even on the context path, so the overrides probably deserve a quick look.

A test should confirm that a non-null context receives the post, and that with a null context `BeginInvoke` is used.